The XML-to-Revit import misreads numeric attributes such as start/end offsets and the height Param value on machines whose regional settings use a comma as the decimal separator. Values like "1500.5" then either fail or come out wrong. Import should give the same geometry whatever the Windows locale.

In this creator, the `startOffSetAtt` and `endOffSetAtt` values and the Param `value` that sets `dHeight` all go through `double.Parse` with no format provider. That means the current thread culture is used. The XML carries dot-decimal numbers, so under a culture like German or French, "12.5" either throws or is read with the dot treated as a group separator, giving a far larger number. `dEndOffSet = dHeight - dStartOffSet` then inherits the error. The same bare parse appears in the sibling creators for walls, foundations, holes, and family dimensions and sills, so I am fixing them together.

I am passing `CultureInfo.InvariantCulture` at each call rather than changing the thread culture globally. A global change would also alter Revit UI formatting and could leak into other add-ins. `Utility.String2Point` probably parses too and still needs a look. A test should run the import under a comma-decimal culture and check that "1500.5" yields 1500.5 for the offsets and the height.